When a device list passed to SaveDeviceListAsync holds two entries with the same partition and row key, the row should end up holding the last copy in the list. Today the later duplicate can be written before the transaction that carries the earlier copy, so the older data wins. Also, when a transaction fails, only the failing entity is retried, and the other rows of that transaction are silently lost. Saving a device list should reliably leave the last copy of each row in storage and should not drop rows when a batch fails.

Right now the batch loop builds a list of UpsertReplace actions and skips any item whose partition and row key already appear in that list. The skipped item goes straight to SaveDeviceAsync, in the middle of building the batch. So the later duplicate is written on its own first, and then the transaction with the earlier copy is submitted and overwrites it. The existing comment even admits that the last copy "may land after" the first. That ordering is the cause of the wrong data.

The fix is to change the ordering, not to stop splitting duplicates out. A transaction still cannot hold two actions for the same key. I'll collect the skipped items in a local deferredDuplicates list and save them only after the submit and its error handling are finished for that batch. Then the transaction writes the first copy and each deferred copy replaces it in list order, so the last copy lands last. If one batch holds three copies of a key, the second and third go into the deferred list in order, which still works out. I could instead keep only the last copy per key in the transaction. But that would change how the existing warning and per-item logging work, and deferring is the smaller change.

The failure path has its own problem. When SubmitTransactionAsync throws, the handler finds the failing entity through the matching device lookup and retries only that one, as the comment there says: the other rows are not resubmitted. A table transaction is atomic, so none of its rows were written. I'll retry every action in batchActions individually, casting each entity back to DeviceEntity. The handler still logs the failed entity through matchingDevice, but it no longer needs the null check, since the retry no longer depends on it. The deferred duplicates run after this retry too, so they still win over the retried first copies. Whatever path records rowKeysToSkip is unchanged.

I'll also fix the two comments so they match the new order. The informational log count still reports the whole set, and its comment should say the duplicates are saved after the batch rather than before it.

The test should save a list holding an existing entity and a second entity with the same partition and row key but a distinct DisplayName, such as "Last copy". It should assert that the call returns true and that reading the row back gives exactly one device with the last copy's DisplayName. That pins down the ordering guarantee. The atomic-failure retry is harder to force against real storage, so it probably deserves a separate look.